When the chart is scrolled, the legend and its label count are wrong. The visible-only walk stops at a fixed index instead of tracking the scroll position, so scrolled-in points are missed or stray points are included. The blank-label counting also reads one label past the visible window. Both should reflect exactly the points currently scrolled into view.

In BeforeLoop, a visible-only walk sets m_firstPoint to Ambient.ScaleInfo.m_nScrollPos, but m_lastPoint is set to m_nNumMark - 1 with no scroll offset. Once the scroll position is past zero, the last point is no longer tied to the first. It can fall before the first point, giving an empty or inverted range, or it stops short of the visible window. The fix is to end the range at m_nScrollPos + m_nNumMark - 1, so the walk covers exactly m_nNumMark points starting at the scroll position. I also reword the comment so it describes the range relative to the scroll position. The full walk, from 0 to m_pointCount - 1, stays as it is.

The count loop starts at m_nNumMark and decrements for every empty label at minTickCount + i. It uses i <= m_nNumMark, which checks m_nNumMark + 1 labels. That is one more than the window holds, and it can index past the end of labelCollection. I change it to a strict less-than. Tests should scroll to a nonzero position and check that the legend's first and last points match the window. They should also check that a trailing empty label just outside the window does not lower the count.